CustomWeldOverlaySetup misbehaves when Segments or any of its three vectors is null, which happens with partly filled or loaded setups. Equals throws instead of answering, and Clone throws on a null Segments array. Clone is also shallow: it makes a new array but shares the segments, their points and the vectors with the original, so editing the copy silently edits the original. Equals should treat a null array or vector as equal only to null. Clone should never throw and should give a copy that shares no mutable objects with the original, in every versioned setup namespace.

In this V1_0R35 type, Equals compares Width, Thickness, Scale and Rotation with Comparison.AreApproximatelyEqual. It compares Segments with SequenceEqual, which uses SetupSegment's IEquatable, and calls Equals on LocalScale, LocalTranslation and Translation. A null Segments on either side makes SequenceEqual throw. A null vector on this instance throws a NullReferenceException. A null vector on the other side probably just yields false, but that depends on SetupVector.Equals. Clone uses Array.Clone on Segments, so a null array throws. The new array still holds the same SetupSegment objects, and the three vectors are copied by reference. The doc comments describe exactly this behaviour, so they have to change along with the code.

For Equals, I guard each reference member: if mine is null, the other must be null too. For Segments, I also check that the other side is non-null before calling SequenceEqual. Static object.Equals would handle the vectors just as well, but an explicit ternary next to the Segments check keeps all four comparisons in one readable form, and it still calls the types' own Equals. Null elements inside the array are already handled by SequenceEqual's default comparer.

For Clone, a real deep copy means building new SetupSegment instances with new SetupPoint objects for FirstPoint, SecondPoint and Center, copying Radius and IsCircle, and building new SetupVector objects from X, Y and Z. Small static helpers for point, vector and segment keep Clone short. Each helper returns null for a null input, so null array entries and null points survive the copy. I still need to check that SetupSegment, SetupPoint and SetupVector have no fields beyond the ones I copy, or the copy will quietly drop them. Select(...).ToArray() needs System.Linq, which SequenceEqual probably already brings in. The same class exists in V1_0R30, V1_0R32, V1_0R36 and probably other version namespaces, and each needs the identical fix.

Tests should cover several cases. Equals returns true when both sides have null Segments or a null vector, and false when only one side does, without throwing. Clone on an instance with null members does not throw and keeps those members null. A clone equals its source. Mutating a point of a cloned segment, or a component of a cloned vector, leaves the original unchanged. Reordering segments still makes two overlays unequal.